Two macro jobs fail on a fresh setup. When a job opens a map together with a table whose column names carry no _Q_, _R_ or _N_ type markers, the types dialog appears and is confirmed, but the variable lists stay empty afterwards, so nothing can be mapped. Also, on a very first start, a job run before any file has been chosen through the menus cannot write MacroGo.txt, because the documents folder does not exist yet. Both jobs should work without messages, with the variables listed and the folder present.

In the branch that handles a table without type markers, the code calls TypesVariablesAfficher, which opens the types dialog, and then goes straight to showing GroupBox3. It never calls StatListerVariables. That call happens only in the other branch, where the column names already carry types. So after the user, or a macro pressing Button2, confirms the types, the lists on Fform1 are never filled. I will call StatListerVariables right after TypesVariablesAfficher. That is better than asking users to add the type suffixes themselves, because the dialog exists to supply those types.

The documents folder is probably created only inside ChoixFichiers, through RepertoireMesDocumentsRennodex. A macro that loads FOND and STATIS directly never goes through ChoixFichiers, so on a first start MacroGo.txt has no folder to go into. I will call RepertoireMesDocumentsRennodex when Form1 loads, after the translations and data are initialised. Then the folder exists whichever path runs first. Calling it again from ChoixFichiers should be harmless, but I still need to check that it does not fail when the folder already exists.

I want two tests. The first imports three communes and then runs a macro on the imported communes[Data].txt, which has no type markers. It should assert that there are no messages, that ListBox4 holds POP and SEQUENCE, and that ListBox1 holds CODE and PREFIXE/SEQUENCE. The second points CheminMesDocumentsRennodex at a folder that does not exist yet and shows and hides a new Form1. It then runs FOND plus a typed stat file and asserts no messages, that YaFondEtStatsOuverts is true, and that MacroGo.txt exists in that folder.